In the level-select scripts, the field holding a locked button's UIButtonMessage components is called `mut`. The name says nothing about what it holds and slows down anyone reading the lock logic. It should have a descriptive name, and lock and unlock behaviour must stay exactly as it is.

In levelUnlockCheck, when a level is locked, Start disables the button's UIButton. It then collects the object's UIButtonMessage components into the private array `mut` and its UIButtonPlayAnimation components into `anim`, and loops over `mut` to disable each message. `anim` already says what it holds. `mut` does not, and the loop variable `m` gives no extra hint. The starunlock script has the same field with the same name, so I'll rename it to `messages` there too and keep the two scripts consistent.

The field is private, so the rename stays inside each class. No inspector serialization or other script can depend on it, though I'll still search the project for other uses of `mut`. Behaviour doesn't change: the same components are fetched and disabled in the same order. No new test is needed. A quick play check that locked buttons still ignore clicks and unlocked ones still work should be enough.